When export batches finish in parallel, the saved replication counter and last export time can end up lower than the largest values seen. Parallel completions must never lose a larger value, because a lost value means the next export probably starts too early and repeats work.

Each batch continuation takes the last transaction of its shallow copy. It compares LastReplicationCounter and IntervalTo against the captured lastReplicationCounter and lastExportTime, and overwrites them when the new values are larger. The existing comment admits these captured variables are written from several threads without a lock. Two continuations can both pass the check, and the smaller value can be written last. That lost update moves the watermark backwards. I'll wrap both check-then-write pairs in one lock. That keeps the comparison and the assignment atomic and also keeps the two fields consistent with each other.

I'm locking on exportResults because it is an existing object every continuation shares. That is probably simpler than Interlocked compare-exchange loops, which don't fit a DateTime comparison cleanly. I still need to check that exportResults is not locked elsewhere in a way that could deadlock, and that the final reads of these variables happen only after all batches finish. A test should run many batches that complete out of order and assert that the stored counter and time equal the maximum values.